The preferences screen's user tab has time clock options for the picked user: whether they may make time clock adjustments and whether they may view active time clocks. They can be shown but not changed, because both settings can only be read. An administrator should be able to change them and have the change saved when the screen closes.

Today TimeClock_MakeAdjustments and ViewActiveTimeClocks are get-only properties that read U_Bool on "timeclock_makeadjustments" and "viewactivetimeclocks". The preferences form probably now binds chkTClock_Adjustments and chkViewActiveTClock to them, and it can't write back, so the user's change would be lost. I'll add setters that call U_SetBool with the same column names and set IsDirty = true, so the close-time save sees a pending change. The user-settings class also gains a generic U_Set helper for the new string, int and bool fields, which guards on DidLoadRecord and on the column existing. I'll stay with U_SetBool for these two booleans to match the typed getter. I still need to check that U_SetBool has the same guards, or a set before a record is loaded could throw.

A test should load a user, flip each property, and check two things: the value reads back, and IsDirty turns true. After a save and a reload, the column should hold the new value. Setting the property to the value it already has still marks the record dirty, which is harmless.